Every guard and error path in the service adaptors follows the same two-step pattern. It builds an adaptor exception into a local variable, such as ex, ce, exception or newEx, and throws it on the next line. The pattern repeats dozens of times across the conversation, presence, web conference and communication history adaptors. The variable is never used again, so each throw site is noisier than it needs to be. I would like these sites tidied so that each one throws the exception directly. Messages, logging, exception types and inner exceptions must stay exactly as they are.

In ConversationAdaptor, each public operation starts with a guard: Subscribe, Unsubscribe, AcceptConversation, StartConversation, EndConversation, MergeConversation, AddMediaToConversation, RemoveMediaFromConversation, Mute, Unmute, AddParticipants, RemoveParticipants, UpdateConversationConfig and RejectIncomingConversation. When the guard fails, it builds a message that includes the masked ClientId from PrintoutHelper.PrintSecuredClientId and writes it with log.Error. It then creates an Exceptions.ConversationAdaptorException with that message and a fresh NullReferenceException as the inner exception, assigns it to a local named ex, and throws ex. The shared helper near the end of the file does the same with the caught exception e. It wraps e in a ConversationAdaptorException, keeping e as the inner exception so callers that unwrap it still see its type and stack, stores the result in ex, and throws it.

There is no real fault here. The issue is only readability, repeated many times. The local is assigned once and read once, by the throw on the next line. Naming it gives the reader nothing and makes each site two lines where one would do. The other adaptors have the same shape under different names: ce in CommunicationHistoryAdaptor, exception in PresenceAdaptor, and ex and newEx in WebConfAdaptor. So the cleanup should cover all of them together and not leave one file inconsistent.

I will replace each pair with a single throw of the new expression. The constructor arguments stay as they are. An alternative the code itself hints at is to route the guard failures through a shared helper, as the wrapping helper already does for caught exceptions. I am not doing that, for two reasons. Each ConversationAdaptor guard message names its own method and carries different context fields, and moving the throw into a helper would move the throw site out of the method that failed. Pulling it out would be a larger behavioural refactor than this tidy-up calls for. Inlining keeps each throw exactly where it is.

Behaviour has to stay identical. In C#, throwing a newly constructed exception sets its stack trace at the throw statement, and that is still the same statement in the same method, so the trace does not move. The inner exception, whether the new NullReferenceException or the caught e, is passed through unchanged. The log call still runs before the throw. Message strings, including the "Pariticipants" spelling in StartConversation and the trailing whitespace after the throw in RejectIncomingConversation, are left exactly as they are. This work is not the place to fix them. Because each method still ends in a throw, control flow and definite-assignment analysis for the code after these blocks are unaffected.

Beyond the four adaptors mentioned above, other adaptor files probably use the same idiom. I will search the project for a local adaptor exception that is thrown on the very next line, so the style ends up uniform. Sites where the local is used between construction and throw, for example to set extra properties, must keep the variable.

For tests, the existing adaptor tests should pass unchanged. Where coverage is thin, a test should trigger each guard, for example by making the guarded dependency null. It should check three things: that the thrown type is the adaptor exception, that InnerException is a NullReferenceException, and that the message names the right method. Another test should check that the wrapping helper keeps the original exception as InnerException.